The caption-button identifiers are spelled differently from file to file (BTN_CLOSE here, CLOSE_BUTTON, CLOSE_BUTTON_ID and ID_CloseButton elsewhere) for what should be one set of buttons. The title-clipping code here should use the project's single agreed naming, so it keeps compiling and stays readable.

When this panel draws its title, the text ends where the help button starts. It uses the help button only if that button exists and has a Parent; otherwise it uses the close button. If the chosen button has no bounds yet, nothing is drawn. The lookups go through captionPanel.GetCaptionButton with CAPTION_BUTTONS_ID.BTN_HELP and BTN_CLOSE. Those spellings are one of several variants across the project, and the enum is being settled on one set of names. Once that happens, these references no longer resolve.

I could keep the old spellings as alias members on the enum. That would only keep the confusion alive, so I am renaming the call sites instead: close becomes CAPTION_BUTTON_CLOSE and help becomes HELP_BUTTON. I still need to check the enum declaration to see why help has no prefix. Another panel's close lookup goes to CAPTION_BUTTON_MDICLOSE, so I also need to confirm that this panel's caption actually creates the plain close button. Otherwise the fallback would quietly return null.

The null and Parent checks stay as they are, so behaviour should not change. A test should check three things: the title clips at the help button when it is parented, it falls back to the close button when it is not, and nothing is drawn when the relevant bounds are empty.